When an account has no offers at all and the user opens "offres par période" and validates a date range, the form should say there are no offers for that period. It should not open an empty list. This matters because jj can hold a stale count left by another routine. A test should pin this down.

In the period form, jj counts the offers that fall in the chosen range, and a count of zero blocks opening the list. Today jj is reset to 0 only inside the `If cpt <> -1` block. When chargement_offres finds no offers at all, cpt is -1, so the loop is skipped and jj keeps whatever value another routine left in it. A nonzero leftover lets the empty list open instead of the "pas d'OFFRES pour cette PÉRIODE" message. The fix is to reset jj before that test. That is simpler and more reliable than adding an extra cpt check later, because the one decision that follows jj then always sees a fresh count.

In the existing period test, I add a step before any company or offer is entered. It opens OffresParPériodeToolStripMenuItem, sets MonthCalendar1 to 60 days ago and MonthCalendar2 to 20 days ago, and clicks valider. It then asserts that Ui.Messages contains the no-offers text. Running this on a fresh account covers exactly the cpt = -1 path. After that, the rest of the test goes on as before.